In the TalkingData analytics wrapper, the `Register` and `Login` methods each build their player profile in a local named `profile2`. There is no first profile, so the trailing "2" suggests one exists and makes readers pause. The local should get a plain name in both methods so the code reads cleanly. Behaviour, including the values sent to TalkingData, must stay exactly the same.

Right now `Register` and `Login` each create a `TalkingDataProfile` through `TalkingDataProfile.CreateProfile()`. They set the name from `rolename`, the type from `GetAccountType(accountType)` and the gender to `TalkingDataGender.UNKNOWN`. Then they pass the profile to `TalkingDataSDK.OnRegister` (with the fixed "123456" placeholder) or to `TalkingDataSDK.OnLogin`. In each method the local is called `profile2`, but nothing named `profile` exists in either scope. The suffix carries no meaning and invites a search for a missing sibling. I'm renaming it to `profile` in both methods and leaving every call and argument as is.

I considered pulling the four shared lines into one helper, since both methods build the profile the same way. I'm holding off on that. The request is for a readability fix with no change in behaviour, and a rename touches nothing else. The local is scoped to each method, so no other code depends on the name. I still need to check that neither method already has a `profile` in scope that would clash. Because nothing observable changes, no new test is needed. Any existing checks on what `OnRegister` and `OnLogin` receive should still pass unchanged.